The local variable names in the Behave tree class for this library are hard to read. `Tick` keeps the tree's result in `ticknl`. `TickAgent` keeps the action result in `procNl0` and the debugger lookup key in `ikey`. None of these names says what the variable holds. Sibling tree classes are moving to plain names such as `result` and `name`, and this file should match them so that a reader can move between trees without decoding each one. Behaviour must stay exactly the same: same results, same debugger overrides, same reset handling.

In `Tick`, the class stores the agent and data, samples `Behave.Runtime.Resources.Time`, and calls `Tick0(sender)` into `ticknl`. It then clears `activeData`, `activeAgent` and `tickActive`, calls `Reset` when needed, and returns `ticknl`. `TickAgent` starts `procNl0` at `BehaveResult.Success` and switches on the id. The cases are 14 (StartAnimation, going by the handler names), 15, 16, 17 and 19. Each case runs the init handler when `init` is set and it exists, and returns Failure if that handler fails. Otherwise it uses the tick handler, and if there is none it falls back to `sender.ActiveAgent.Tick(sender)`. An unknown id logs an error and returns Failure. After the switch, if `BLBehaviourLibraryEpic.IsAction(id)`, the enum name goes into `ikey`, and `Debugging.HasOverride`/`GetOverride` may replace `procNl0`.

The logic is fine. The only problem is the names. `ticknl`, `procNl0` and `ikey` are unclear to anyone reading the file, and they get in the way when checking this class against the other tree classes. In those classes the same roles are already being called `result` and `name`, for example in the override block of `BTBehaviourLibraryEpicT5` and the `Tick` body of `BTBehaviourLibraryPetsT53`.

So I'll rename `ticknl` to `result` in `Tick`, `procNl0` to `result` in `TickAgent`, and `ikey` to `name`. I'm reusing the names the sibling files use rather than making up something more specific, such as `actionResult` or `overrideKey`. Matching names across the generated-style trees is the whole point, and a name only this file uses would bring back the same friction. Extracting helpers, for example one shared branch for the repeated init/tick/fallback pattern, would change the structure. That belongs in a separate discussion, not in a rename.

Before I rename anything I need to check for collisions. Both `Tick` and `TickAgent` get a local called `result`, but they are separate methods, so that is fine. `name` is a common identifier. I need to confirm that this class has no field or property called `name` or `result` that would be shadowed. Even if there is one, the renamed locals are used only inside these method bodies, so each use would bind to the local. A shadowed member would still be confusing, though, so it's worth a quick look. Each switch case must assign to the renamed variable; if one branch is missed it won't compile, which is a useful check. `this.init = init` already uses `this.` to separate field from parameter, and the new names don't touch that.

Nothing outside this file needs to change. These are private locals and aren't visible to callers. The sibling tree files are getting the same kind of cleanup on their own: `alife`→`aret`, `resA`→`res9`, `bbTemp`→`plugged`, and so on. This file doesn't depend on any of them.

There is no new behaviour to test. The existing tests should still pass, and any test should pin down that behaviour stays the same. For each wired id, an init handler that fails gives Failure. A tick handler's return value passes straight through. With no handlers, the result comes from `ActiveAgent.Tick`. An invalid id logs and returns Failure. A debugger override for an action id replaces the result after the handler has already run. Checking that `Tick` still resets and returns the `Tick0` result would cover the other method.